The local variable names in this window's code-behind do not say what the values are. A byte array sent to a unit is called `PERIODIC_PAYLOAD` even when nothing is periodic. The listener is `Ls`. The zone command strings are `a0`–`a3`, a hostname is `cmd`, the device string is `hd`, and the reply text is `test` or `SWminusAck`. This makes the send and reply paths hard to review and easy to misread. The locals should get names that describe their contents, and every command string and every byte sent must stay exactly as it is now.

The window's handlers build small protocol messages and send them to a remote unit. Several methods copy `builder_rn_v2._raw_cmd` into a byte array and hand it to a freshly created `GalnoTor.mdnsListener` on port 18700. `save_device` assembles a DEVADD string and four DEVZONE strings and queues them through `_m.cmdQ.add2Q`. `msgReceived` decodes the incoming message and forwards ACKDEVZONE replies to `updateZoneTable`, which strips the prefix and splits the rest on '}'. Another method hand-builds a 264-byte "SetRule" packet. None of this is broken. The trouble is that the local names work against the reader.

`PERIODIC_PAYLOAD` is an uppercase, constant-looking name for an ordinary scratch array reused across one-shot sends. It suggests a timer that does not exist. `Ls` hides that the object is a listener used here only for raw sending. In `save_device`, the variable `cmd` actually holds the hostname selected in `dev_0`, `hd` is the device descriptor string, and `a0`–`a3` are the four per-zone patterns. In the receive path, `test` is the status text and `SWminusAck` is the reply payload after the 12-character prefix. I will rename these to `buffer`, `raw_listener`, `hostname`, `dev_state`, `zone_0`–`zone_3`, `status` and `reply_data`, and leave the structure alone.

I am keeping this to renames on purpose. The code invites bigger cleanups. The repeated copy-to-array plus create-listener, send and dispose sequence could become a helper, and the listener could be wrapped in `using`. I am not doing either here, because either one changes control flow and disposal timing, and I want a change a reviewer can confirm as behaviour-neutral at a glance. Beyond the renames, I will only tidy the SetRule loop bound from `((16))` to `16` and drop the redundant `(byte)` cast on the literal 4. A constant int in byte range converts implicitly, so the stored value stays 4.

I need to avoid collisions. Naming a local `buffer` in the same method that calls `Buffer.BlockCopy` is fine, because C# is case-sensitive and the static class name still resolves. In the SetRule method a byte array `d` already exists, and in `save_device` `d` is the `RemoteUnit`. I am not touching either, so nothing shadows. The lambda in `msgReceived` captures the renamed `status`, so the capture has to be updated consistently. Otherwise the build fails, which is at least loud. `updateZoneTable` still takes its `editor_id` from `reply.Substring(10, 1)` and splits `reply_data` the same way.

Every reference inside each method has to follow its rename: all three send blocks in the first method, the four `add2Q` DEVZONE calls, the `Console.WriteLine`, and every `Buffer.BlockCopy` and indexed write in the SetRule builder, including the final `add2Q(_r, buffer, 8, 70)`. The SetRule block copies the same sources in the same order with the same `ptr` increments. The renames are all locals, so no other file should need changes, though I will still search the project for any identical names to be sure.

A test should confirm that nothing on the wire changes. For `save_device`, it should check that with a given tag, selected unit and button patterns, the queued strings are exactly "DEVADD{tag}{host}{mac}" and "DEVZONE" followed by tag, zone digit and four hex digits, in the same order, and that an unknown unit still yields the "{ }{ }" form. For the SetRule builder, it should check that the 264-byte packet matches byte for byte, including the 4 at the config index and the sixteen 0xEF bytes. For the receive path, an ACKDEVZONE message should still reach `updateZoneTable` with the same text.